Every test class repeats the same small helpers: a check that a UI path is found and active in the hierarchy, and the JSON string for a host sign-in. The copies are starting to drift. Some classes call it Active, and some also reset static state by hand. The tests should share one definition so they all behave the same way.

In this login test class, Shown checks that Engine.Find(path) is non-null and activeInHierarchy. The splash, dashboard, lobby, tournament and wallet test classes each declare the same check again. The wallet class names it Active, and several classes build the username/password intent JSON inline. Some Boot methods also reset ApplicationModel fields such as gameBoards or user before constructing Game. The duplication invites small differences. Text, for example, is null-safe in some classes and not in others.

I'll move Shown and a SignIn(user) helper onto the Game test harness as statics and import them with using static Rummy.Tests.Game, so call sites stay unchanged. The per-class static reset probably belongs in Game's constructor, but that needs a look. Here I only drop the local Shown and keep this class's null-safe Text. Tests that wait on Shown for dialogs like MessageView should behave exactly as before.